When a battle ends, the result screen appears, but its buttons lead nowhere. On a win, Retry does not go back to the stage. On a loss, Next does not go back either. The player is stuck on the screen. The loss screen should also show two tips of different kinds, not two of the same.

Wanted: pressing Retry or Next returns to Home and the result screen is removed. After a retry, Home reopens the quest map with that stage's info so the player can start it again. Both outcomes need a regression test.

At the end of a battle the battle code builds a MenuResultWinManager or MenuResultLoseManager Arg and instantiates the screen. Nothing is registered to run when the screen finishes, so Retry and Next have no effect. The loss Arg's tips types are never set, so the two tip slots probably show the same default kind.

I'll register a finished callback on each Arg. Because the callback needs the screen it belongs to, I'll declare the screen variable first and assign it from Instantiate. The callback calls one shared helper. That helper writes the screen's IsRetry() into GameParameter's QuestInfo.IsRetry, changes the scene to Home and destroys the screen object. Home already opens the window named in OpenHomeWindow, so a retry flag there lets the quest map reopen the stage info, and no new path into Battle is needed. For the tips I'll draw a first index in [0, NUM) and add an offset drawn from [1, NUM), taken modulo NUM. The offset is never zero, so the two kinds always differ. This assumes NUM is at least 2, which still needs a check.

The test runs both cases. For a loss it sets StageTimer to 0.01 so the battle ends quickly, then waits for whichever result screen appears. For a win it calls OnOpenEnd and presses Retry until IsRetry() holds. For a loss it checks that m_tips_title_1 and m_tips_title_2 differ, then calls OnNextButton. In both cases it asserts the scene reaches Home, QuestInfo.IsRetry equals the win flag, and the screen object is destroyed.